When the UsersInRoles table already exists, the migration that sets up the identity tables stops early and never creates the foreign keys that follow, such as the one from UserClaims. Those keys should exist whether or not that table was already present.

Today Up() checks Schema.Table("UsersInRoles").Exists() and returns at once if the table is there. That return sits before every Create.ForeignKey() call, starting with the one from UserClaims. So any database that already has UsersInRoles ends up with no keys, and nothing reports it. The existence check is only meant to guard table creation, but the early return ends the whole method.

I invert the check so that only Create.Table("UsersInRoles") and its two PrimaryKey columns (UserId and RoleId, each AsString(128), forming one composite key) depend on the table being absent. The foreign key creation then always runs, and the comment says so. One edge case needs a look: if the keys already exist on such a database, creating them again may probably fail. A test should run the migration against a schema that already has UsersInRoles and assert that the foreign keys exist afterwards. It should also check that a fresh schema still gets the composite key.